The gameplay, menu and screen code that the new features need refers to names the shared enums in the Dragoon namespace do not have. These include many character motions (kicks, slashes, guards, jumps, knockdowns, two specials), a slash sound, a neutral input, extra screen zones, and several music names. The project needs these names to exist so it builds, without changing the meaning of any existing values.

The enums define only the motions up to Caracole, sounds up to DragoonTheme1, the Upper/Lower/Hide zones and the existing music entries. Callers probably use other names for some of the same things. Some only need new spellings: an empty motion, a neutral input, and zones called Inside and Center. For those I add aliases rather than new members, so None on MotionKind equals Minimum, Neutral on InputButtons equals None, Inside equals Upper, and Center equals Lower. On the music enum, Mysterious maps to Title, BattleTheme to Entry and Task1 to Theme, following the existing Credits = Entry pattern. Renaming the originals would break every current caller, so aliasing is the cheaper, compatible route.

Names that are really new get real members. The new motions (AirRepelled through Special423) go after Caracole and the Slash sound goes after DragoonTheme1. Both sit before Maximum, so no existing value shifts. Zone.None is added after Hide for the same reason. Maximum on MotionKind and on the sound enum now grows, so any table sized or looped by Maximum, such as animation or sound loading, probably needs entries and content for the new members; that still needs a look. A test should pin that the old numeric values are unchanged, that each alias equals its target, and that Maximum counts the new members.